Every test class that changes plugin settings carries its own copy of the same setup: it looks up a config entry by mapped section and key, remembers the old value, and puts it back on dispose. The copies have already drifted, for example in the order values are put back. Tests should share one way to change a setting and restore it, so new tests stay short and behave the same.

In this test class, Set looks up the entry in Plugin.Instance.Config under ConfigCategories.Map("AutoSupply") and the given key. It pushes the entry and its BoxedValue onto _kept as a tuple, then assigns the new value. Dispose walks _kept forward to restore each entry. The same block is repeated in the other test classes, some with a section parameter. CrossbowTalentsTests restores in reverse order and the rest restore forwards. That difference matters when one key is set twice, because a forward restore leaves the intermediate value in place instead of the original.

I'd rather keep the config plumbing in one shared TestWorld helper than write a base class, since these classes already differ in their fields and disposal. TestWorld.Set changes the value and returns an Action that undoes it. Each class keeps a List<Action>, and TestWorld.Undo runs the list, probably newest first so a repeated key ends on its original value. This class then no longer needs the BepInEx.Configuration using. A test should pin down that setting the same key twice and disposing restores the original value.